When the game starts with music muted and the player unmutes it, the music should come back at the volume saved in preferences. Today the saved music volume is not what the player hears after unmuting, so their volume choice is effectively lost.

The AudioManager music volume getter reads the live stream volume through Bass.GetVolume on _bass_stream. While the music is muted there is no stream, so the getter cannot return the saved setting. Unmuting then probably uses a wrong volume, and anything that saves the volume back may overwrite the stored value. I make the getter return PlayerPrefs "musicVolume", with a default of 0.125. The setter keeps writing the live stream volume through BASS attribute 2, not a mixer value. I read from prefs rather than guard on a missing stream because prefs are the single source of truth whether a stream exists or not.

The existing sound test leaves prefs muted with musicVolume 0.5. I extend it to restart with that persistent state and wait for MainPage. It then clicks SoundHandler._muteSwitch and asserts that "[bass] channel 1 plays at volume 50%". It also asserts that prefs still hold musicVolume 0.5, so unmuting does not overwrite the saved value.